The post-entry count-up component carries more than it needs. Its length shows up as an editable inspector field, although every use counts to ten and the screens are now built in code. It also tracks a separate "waiting for entry" state next to the counting state. The wanted outcome is a smaller component with the same visible behaviour. Each entry animation restarts the count, the text shows whole seconds, and the callback fires once after ten seconds unless PauseCount stops it first.

Today Update keeps two flags. While the sibling MenuItemEntryAnim has mbAnimating set, it sets mbWaitingForEntry and clears mbCounting. On the first frame after the animation, it switches to counting and stamps mfStartTime from Time.realtimeSinceStartup. After that it writes the whole seconds into guiText and calls _CallBack once tSeconds reaches _Count. I can fold the waiting flag away. While the entry animation plays, I set mbCounting and re-stamp the start time every frame. Only in the else branch do I update the text and check the limit. The effect is the same: the count starts from the frame the animation ends, and the text is not touched during the animation. The public _Count becomes a private count fixed at 10, and the doc comment should say ten seconds. The [HideInInspector] on _CallBack goes, matching the wider cleanup of inspector-only fields such as in CCell.

I also want to drop the guiText and _CallBack null guards. That only holds if every object carrying this component has a GUIText and a callback assigned before it can count. The code that builds the screens still needs a look for that, because otherwise Update would throw. One edge case stays as it is today. A PauseCount called while the entry animation is still playing does not stick, today or after, since the next animating frame sets waiting, or now counting, again. I need to check whether any caller pauses mid-entry. A test should pin down that the callback fires once, at ten real seconds after the entry ends, even at timeScale 0. It should also check that a fresh entry restarts the count and that PauseCount after the entry prevents the callback.